ReportForm does not build as it stands. Its partial class files refer to the same on-screen controls by different names. This file uses one set (ipt_emp, ipt_fil, ipt_cc, ipt_ini, ipt_fim, ipt_pur, dte_de, dte_ate, lsv), and the other files use their own sets. Because of this, the summary, monthly and detail reports cannot all resolve to the form's real filter boxes, date pickers and field checklist. Every report on the form should read the same controls, so that a user's filters and date range apply the same way whichever report they run.

Three routines in this file build a SQL criteria string from the form's inputs: the month-by-month report, the summary and ShowDetailReport. Each one takes the three code boxes through Val and adds a filter only when the result is nonzero. The two value boxes are skipped only when they equal one fixed resource string. The search text has its single quotes doubled before it is wrapped in a literal. The routines then pass the string to MontaCriteriosSql and collect the checked field names through FormStateHelpers.JoinCheckedItemNames. The logic is fine. The trouble is the identifiers it reads: ipt_emp, ipt_fil, ipt_cc, ipt_ini, ipt_fim, ipt_pur, dte_de, dte_ate and lsv.

The same partial class spreads the same controls across other files under other names. BuildPeriodCriteria uses PeriodStartPicker and PeriodEndPicker. RunReport uses FromCodeTextBox, GroupComboBox, ExtraFilterTextBox and ColumnsListView. Another routine uses TextBox1 to TextBox3, ComboBox1 and ComboBox2, objDataCompetenciaDe and objDataCompetenciaAte. A fourth uses txtFiltro1 to txtFiltro5. A class has only one set of fields, so at most one of these naming schemes can match what is declared, and the rest fail to compile. I am settling on one vocabulary across every partial: txtCompanyCode, txtLinkedCode, txtSecondaryLinkedCode, txtFirstValue, txtSecondValue, txtSearchText, dtp1, dtp2 and _fieldsCheckList. I still need to confirm that the designer file declares exactly these names. I chose names that describe the role of each input, but the pickers keep the short dtp1 and dtp2 names.

I could add alias properties that map each old name onto the real control. That would leave four names per control and hide which code reads what. Renaming at each use site keeps the routines unchanged apart from the identifiers, and the next reader sees one name per input.

I have to get the mapping right. dte_de is the "from" date and becomes dtp1; dte_ate becomes dtp2. In the month report, startDate comes from dtp1 and endDate from dtp2, and the criteria put dtp1 after resource 1276206302 and dtp2 after 1277163412. That matches BuildPeriodCriteria's start-then-end order in the other file. monthCount takes Math.Abs of the month difference, so it does not depend on the picker order. The code boxes map in order: emp to company code, fil to linked code, cc to secondary linked code. ini and fim map to the first and second value, pur to the search text, and lsv to _fieldsCheckList. The Boolean passed to JoinCheckedItemNames stays as it is: True in the month report and False in the summary and detail. The quote doubling on the search text also stays. ShowDetailReport keeps its different wrapping strings and its extra fixed condition, and its doc comment now names txtSearchText.

Each of the other partial files needs the matching renames at the same time, or the build still breaks. The lines I have for them show these renames, but parts of those files are cut off. One of them still reads txtFiltro for its free-text filter, and that name needs a look against the declared controls.

A test should first show that the form compiles. Beyond that, it should fix the exact criteria string each report builds for a known set of inputs. The inputs should include a blank code box, a code like "12abc", a value box equal to the skip string, a search text containing an apostrophe, and two dates in a known order. The test should also check the checked-field prefix with no item checked and with several items checked. The string from before the rename should match the string from after it.